When a won run is sent to the server, the result lands on the wrong location's board. The client learns the played location through a hook that is only filled when a certain screen or manager is in the build. Without it, every time is filed under Stadion and the player's weekly record for the real location is never compared or updated. Scores should always be submitted for the location the player actually played, and the run's coins should still be included. The client should also keep compiling now that other classes with clashing names join the build.

Today SumbitCurrentScores starts with location set to Stadion and points at zero, then calls the partial CurrentRun to fill both. A partial method with no body is compiled away. So in any build where that body is missing, the location stays Stadion. The week's previous time from WeekTimeOnLocation and the submitted run are then tied to the wrong board. The location does not need that hook at all. The played location is kept in DataTransporter under PreloadedLocation, the same value LocationManager hands out through GetPreloadedLocation. BackgroundController is also dropping its call into LocationManager, so I want the client free of it too.

I will read PreloadedLocation directly with TryGetData. When nothing is stored, I fall back to Inferno, which is probably what that manager yields in the same case; I should confirm that. The coins do depend on run state that may come later (GameInfo now exists), so that part stays behind a partial. I narrow it to RunCoins(ref points) and update the declaration and its comment. Whatever file implemented CurrentRun needs a look so it implements RunCoins instead.

With more types entering the build, some names become ambiguous, so I add using aliases for Time and DeviceType. I also spell out EvreRio.Net.Protocol.LeaderboardRecord in the leaderboard loop. A test should set PreloadedLocation to a location other than Stadion, play a timed run, call SumbitCurrentScores, and check that the server records the time on that location. It should also show the fallback when nothing is set.